In GUIControlBaloon, the field that records which arrow button the player pressed is called `buf`. The name says nothing about what it holds, so `StartMovedBaloon`, `ClearData` and the `correct` check are harder to read than they need to be. Rename it to something that states its purpose. Balloon movement and reset behaviour should stay exactly as they are.

The private int `buf` starts at -1. `StartMovedBaloon(int index)` stores the index in it before anything else, and `correct` then checks that it lies above -1 and below 4 and that `procces` is false. `ClearData` sets it back to -1 along with the other reset state. So it always holds the index of the arrow the player last pressed, with -1 meaning none. The doc comment on `StartMovedBaloon` also names `buf`, so a reader has to follow every use just to learn that. I'll call it `pressedArrow`, which reads correctly next to the other arrow-related names in the class such as `_stateArrow` and `CountInputArrow`.

This is only a rename. The -1 sentinel, the bounds in `correct` and the store-before-check order in `StartMovedBaloon` all stay the same. The field is private, so the references in this class are probably the only ones, but I'll still search the project to confirm. I'll update the doc comment to use the new name. A test should confirm that indices from 0 to 3 still start a move when nothing is in progress, and that -1, 4 and calls made while `procces` is true are still ignored.